Several identifiers in the game code are misspelled. In the HUD manager, the life sprite field is called `lifSprite` and the list of items registered on the HUD is called `registertedItems`. In the item spawn manager, the public method that returns attractive items is called `getAttactiveItems`, and the ninja manager's magnet logic calls it by that name. These typos make the code harder to search and read, and they will spread as more code touches these members. The names should be corrected to their proper spellings, and the game's behaviour must stay exactly the same.

In HudManager, `registertedItems` is a private `LinkedList<ItemInBubbleWithActionController>`. It is created alongside the other HUD setup, cleared in the reset path that also refreshes `lifeValueText`, and used by `RegisterItemOnHud`, `isRegistered`, `UnregisterItemOnHud` and `GetLanternBonusController`. The field `lifSprite` is a private `tk2dSprite` sitting next to the text mesh fields. Neither name is wrong for the compiler. They are just misspelled, and that makes grep and autocomplete unreliable. On the spawn side, `ItemSpawnManager.getAttactiveItems` builds a list of items tagged "attractive", and `NinjaManager.DoMagnet` consumes it to pull coins.

The fix is a plain rename to `registeredItems`, `lifeSprite` and `getAttractiveItems`. Every reference has to move with it. I could add a correctly spelled alias and leave the old names in place, but that keeps the typo alive and splits usage. Since these members have few callers, a clean rename is better. For `registeredItems`, every use sits in this class, so renaming the declaration near `SetGravityLevel` together with the initialisation and each loop and call keeps the file compiling. For `lifeSprite`, I still need to check whether anything in HudManager assigns or reads `lifSprite` beyond the declaration, and update any such place.

The public method is the riskier rename. `getAttactiveItems` is called from `NinjaManager.DoMagnet`, and I need to search the whole project for any other caller. That includes string-based lookups like `SendMessage` or reflection, which the compiler would not catch. I keep the lowercase `get` prefix as it is. Changing casing conventions is a separate concern, and mixing it in here would widen the change for no gain. I leave the method body alone as well: it filters non-null items by the "attractive" tag. Private fields are not serialized by Unity by default, so renaming them should not lose inspector data. It is still worth confirming that nothing marks them `[SerializeField]`.

Behaviour must not change, so the checks are about equivalence. Registering an item, asking `isRegistered`, unregistering it, and fetching the lantern controller should all behave as before. The reset should still empty the list. Magnet pickup should still attract coins. A build with zero compile errors plus a quick play-through of the magnet and lantern bonuses would pin this down. If there are edit-mode tests, one that registers a LANTERN item and checks that `GetLanternBonusController` returns it would cover the HUD side.